When the app's language is switched in settings, texts change language but the page itself does not say which language it is in. The browser therefore capitalises text by the wrong rules, which is most visible in Turkish with its dotted and dotless i, so uppercased labels come out wrong. The page's declared language should follow the app's chosen language, both after switching to English and after switching back to Turkish. The settings tests should confirm this alongside the existing subtitle checks.

Today the settings test switches the language from the menu ("İngilizce", then "Turkish") and after each switch calls AssertSubtitleAfterReload. That helper opens a fresh context that keeps the session, renders Routes, navigates to /warehouse/pick-list, and waits until the pick-list subtitle appears in the chosen language. It proves the texts are translated. It says nothing about the page's lang, and that lang is what the browser uses for case rules. With the wrong lang, Turkish uppercasing breaks.

The fix belongs in BaseLayoutComponent, since every layout derives from it. After the first render it will call a JS function, setLanguage, with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Setting lang from the render-time culture once per layout load is enough. The language switch is followed by a reload, so the new culture is already current when the layout renders again. That means I don't need to listen for a language-change event. The JS side also needs a setLanguage function that sets the document's lang; that script still needs a look to add it.

In the test, AssertSubtitleAfterReload will take the expected language code. After the subtitle assertion passes, it checks that the last "setLanguage" invocation on the context's JSInterop got that code as its first argument: "en" after switching to English and "tr" after switching back. Using the last invocation keeps the check stable even if a layout renders more than once. The test context's JS interop probably has to accept this void call without a setup, so I need to check how AppFixture configures it.